The wheels customisation screen has no test for buying a rim. The paint screen's purchase path is covered: refused without money, bought once money arrives, and kept in the saved profile. Rims can be bought the same way, but nothing checks that an unaffordable rim sends the player to the bank popup without changing the car. Nothing checks that a paid rim is charged and applied either, or that it survives reloading the profile. I want the same three checks for a rim as for paint, so a regression in the wheels screen's buy flow is caught.

The paint purchase test builds a garage through `Garage()`. That helper registers a hatch prefab under "CarGarage/hatch", sets up a decal library and hands over a `Fame` object. The test then undoes all of this in its own try/finally, clearing those three resources and destroying `DecalLibrary.instance`. That suits one test. A second test that also calls `Garage()` would have to copy the same finally block, and forgetting it would leave resources registered for later tests.

I'll move that cleanup into `Dispose`, which runs after every test in this class. Most tests never build a garage, though, and `DecalLibrary.instance` is probably null for them. So `Garage()` will set a `garage` flag, and `Dispose` will only do the garage teardown when the flag is set. With that in place the paint test can drop its try/finally and read straight through. Its assertions stay as they are.

The hatch prefab currently gets one child per entry in `CarWheels.wheelToNodeName`, named after the wheel itself. The paint test never cared about those children. Rims, however, are probably mounted on wheel locator nodes found by a "locator_"-prefixed name, so I'll name the children "locator_" plus the wheel name. I should check how the car visual actually finds its wheel nodes, to make sure the prefix matches. The paint test shouldn't be affected by the rename.

The wheels screen needs more scaffolding than the paint screen. `RimList` wants a grid with a `UIGrid` and a `UICenterOnChild`, a child prototype icon, an existing stock icon and a `ToggleSelector`. I'll add a small helper that builds a rim icon the way the prefab's prototype holds one: an `Animator`, `UIWidget`, `UIToggle` and a `RimListElement` whose icon is a child `UITexture`. For the screen's other widget and button fields, `WorkshopTests` already has `Link`. It gives every unset widget, button, sprite or object field a fresh child, as the prefab would. Writing a second version here would drift from that one, so I'll make `Link` internal and call it from this class. The brand button and the buy button are private, so I'll reach them by reflection, as the screen's own fields are named.

The new test goes through the same three stages as the paint one. I push the screen manually by activating it and calling `OnPush`, then press the custom-brand button. Judging by the test data, that list holds the stock rim and the plain Spoke5, while Mesh is a BBS rim. After selecting Spoke5 I assert that `selectedRimId` took it and that the buy button is enabled. Pressing buy without funds must put `GoToBank` on top of the screens, and the current car's `CustomWheelPaint.RimId` must not become Spoke5.

Next I add 3000 and press buy again. The fund should then be exactly zero, which fixes the charge at the amount added, assuming the player starts with nothing. Last, I destroy the `Settings` object so the profile is reloaded, and assert that the hatch's saved `CustomWheelPaint.RimId` is Spoke5. A few frames run after each selection so that the list's animations and centring settle before anything is asserted.